When loading an account fails partway, the account data layer shows the error and returns, but the open MySQL data reader is left behind. This happens both in the full account load (ReadAccountNew) and in the lighter load used when the account changes (ReadAccountOnChangeAccount). A reader left open can block later queries on the same connection, so one failed load can cause later account reads to fail too. I want the reader released whenever either method exits through its error handler. The logging, the message box and what the caller receives should stay the same.

Both methods get a connection from objCmp.ConnectForReader(1), build a command, and declare the MySqlDataReader inside the try block at the point where ExecuteReader is called. In ReadAccountNew the reader is closed only after the read loop, just before the return. The existing comment says that when an exception is thrown, the catch block returns without closing it. The catch blocks build LogMessage from the type name, the method name, the exception message and its source, then show it in a MessageBox. The loop also calls ReadPersonDetail(ref dt) while the reader is still open, so an exception can arise there as well as from the field reads. The catch cannot close the reader because the variable is scoped inside the try.

I will declare dr as null before the try, assign it from ExecuteReader, and close it at the top of each catch block. Wrapping the reader in a using block or adding a finally would also work. I am keeping the change small because it leaves the existing success-path dr.Close() and return untouched, and the only new behaviour is in the error path. The guard needs to cover two cases. The reader is still null when the failure happens before ExecuteReader, such as while connecting or building the command. It is already closed if the failure comes after the success-path close. So I check for null and for !IsClosed. I still need to look at whether ReadAccountOnChangeAccount closes its reader on success, and whether the connection itself needs releasing on failure. This change leaves the connection alone.

A test should force an exception in the middle of the read loop, for example from a column conversion or from ReadPersonDetail. It should then check that a following read over the same connection succeeds. A second test should make the failure happen before ExecuteReader and confirm that the handler does not throw a null reference. Both tests should confirm that the message is still logged in the same form.